When the threat class comes from the adapter registry's cache, the enemy's body measurement is stale: it reflects the body as measured when the entry was first stored. Body measurements (relative to the collider and observer floor) should be current on every lookup, hit or miss, so threat assessment tracks the enemy's present body.

Right now the lookup observes state, computes ClassFacts, and on a cache hit returns the stored threatClass immediately. The comment there admits that MeasureBody is skipped. On a miss it calls Describe, runs MeasureBody when a collider is present, and then stores the measured class. So the cache entry bakes in one body measurement, keyed only by the enemy and its class facts. Later calls with a different collider or observerFloorY reuse that old measurement until the facts change.

I'll make the cache hold only the unmeasured Describe result. On a miss I describe and store right away, before measuring. Then MeasureBody runs on every call whenever collider is non-null. I could add the body inputs to the cache key instead, but that would churn entries as the observer moves, and measurement needs the current inputs anyway. One thing still needs a look: this relies on threatClass being a value copy, which the ref parameter suggests. Otherwise measuring would mutate the cached entry. A test should look up twice with different observerFloorY or colliders and check that the second result reflects the new measurement. It should also check that a null collider returns the plain described class.